The spell list view-model and its neighbouring view-model classes carry small bits of noise that make them harder to read. Values are stored in local variables that are used exactly once on the next line. A list's name is copied character by character when a spellbook is duplicated, and XML elements are wrapped in a needless copy before being added. I want this code tidied so each step reads as one direct expression. Behaviour must not change: the same counters, configs, duplicated lists and exported XML files as today.

Today the code builds a `SpellSlotCounter` or `InnateSpellCounter` into a local and then adds it to `SpellSlots` or `InnateSpells`. `GetSpellByID` assigns the result of `SingleOrDefault` to `spell` only to return it. `ExportSpellListToXML` names an `XDocument` just to call `Save`. In the copy constructor `SpellList(SpellList list)`, `Name` is set to `new string(list.Name.ToArray())`. Strings are immutable, so this is a wasted allocation that only suggests a deep copy matters. Assigning `list.Name` directly gives the same observable value.

I am folding each of these into a single expression and leaving everything else alone. Evaluation order is the part to watch. In the innate-add path, the counter is still built and added to `InnateSpells` before the config entry goes into `m_config.Innate` and `UpdateConfig` runs. `GetSpellByID` is still called before its result is passed to the counter constructor. The comments around these spots stay valid, so I keep them, though the innate-add comment now sits directly above the counter-list comment instead of above the counter construction and a blank gap.

The same cleanup belongs in the sibling view-model files. That covers the class lookup loop, `AddSpellbook`, `DuplicateSpellbook` and the XML import, where the `listToImport` local declared outside the `if` is no longer needed. In the spell's XML writer, `new XElement(this.ConvertComponentsToXML())` and the errata equivalent copy the element before adding it. Those helpers probably return freshly built, parentless elements, and `Add` attaches such an element without cloning, so passing them directly should give the same output. I still need to confirm that neither helper hands back an element that already has a parent. A test should check that exported XML is identical before and after, that a duplicated spellbook keeps its name, and that a newly added innate spell shows 1 of 1 in both the counter and the config.